Player search results only list players the client already knew about when the search started. Players the server sends back for the search never show up. The list should reflect the current player data whenever it is read, including the server's matches.

Right now the search builds the LINQ chain over client.Players.Values once, into select, before the server's matches arrive. It then wraps it as new PitPlayerQuery(() => select). The delegate only hands back that prebuilt sequence. Players.Values is probably a snapshot rather than a live view of the dictionary. If so, the sequence stays bound to whatever collection existed right after DoPlayerSearch was called, and players added later are never seen. The existing comment claims the query sees the dictionary "as it is when enumerated", which only holds for a live view.

The fix is to have the delegate build the whole query on each call, reading client.Players.Values inside the lambda. Since PitPlayerQuery is a delegate type, I can assign the lambda to it directly. Materializing with ToList would freeze the results and make things worse. The filter, the online-first ordering and the name ordering stay as they are, and I'll update the comment to match.

A test should run the search, add a matching player to client.Players afterwards, and confirm the query includes that player. It should also check that case-insensitive prefix matching and the ordering still hold. Other places that build a PitPlayerQuery the same way may have the same problem and still need a look.